The gacha pop-up's two buttons ("SeePrize" and "SeeLater") show no label text, so players see blank buttons. The texts that callers pass for each button should appear on the buttons, so the choice between seeing the prize now or later is readable.

Right now the gachaPopUp prefab sets the button count to 2 and the names to SeePrize and SeeLater, then returns whatever PopUp builds. Nothing gives either button a text component. The code that opens the pop-up hands over a text for each button, but there is nowhere to put it. I want each button's "label" child to carry a BravoText. Then the opening code can find it with GetComponentInChildren<BravoText> on gpp.buttons[0] and gpp.buttons[1] and call SetKey with _button0Text and _button1Text.

I build the pop-up first and walk GachaPopUp.buttons to add the component, rather than hard-coding two children. That way the label follows the button list PopUp already builds. It relies on each BoundingBoxButton having a child named "label", which probably needs a check in how PopUp lays out buttons. A test should open the gacha pop-up and check that each button's BravoText holds the key it was given.